The product-image and language code in this window no longer builds. It names product types that the current product enum does not have, and it uses a localization manager that has no generated field. It should build again, and each HD product should still show its own picture.

The image switch checks `ProductType.ZenveTec2` and `ProductType.ZenveTec`. The rest of the codebase now uses `HD1` and `HD2` for the product types. Other places compare against `ProductType.HD1`/`HD2`, and the saved default is `HD1`. So these cases need to become `HD2` (mapped to HD2.png) and `HD1` (mapped to HD1.png). The image paths stay the same. Any other product still falls through this switch as before.

The language code probably refers to `LocalizationManager` as if it were a named field. The manager is a resource on the language panel, though, so the generated code never declares it. I'll add a private property that resolves it with `LanguageComboBox.FindResource`, plus the `Racelogic.WPF.Utilities` using for the type. A property that looks the resource up each time fits better than caching it in a field. It finds the instance the XAML actually built, and `FindResource` walks up from the combo box to reach the panel's resources. If the resource key ever changes, `FindResource` will throw. That is why the key is tied to `nameof`.

Tests should check that HD1 and HD2 each get their own image URI, and that `SetInitialLanguage` reaches the manager without throwing.